The docking manager code calls its DevExpress accessors through helpers with meaningless names like DualHolder04, InstanceHolder1064 and SharedHolder56. Nobody can tell what a call reads or sets without tracing it, which makes caption handling and bulk document closing hard to review or change. The wanted outcome is helper names that say what each call does, with behaviour unchanged.

In this file the view caption logic reads the manager's view through DualHolder04 and try-casts it with WindowsUIViewCaster. If the result is a WindowsUI view, it sets a DefaultBoolean through InstanceHolder1064. The value depends on whether the main form's window state, read by DualHolder03, equals zero. The close-all path filters the active view's documents, read through SharedHolder56, with the closable predicate and closes each match. Judging from the DevExpress types involved, these helpers probably read the manager view, set the view's caption visibility, read the form window state and read the document group items. I plan to rename them to ManagerViewReader, ViewShowCaptionSetter, FormWindowStateReader, DocumentGroupItemsReader and WindowsUIViewTryCaster.

I am renaming the helpers rather than inlining the DevExpress property access, because every other file goes through this helper layer. The same helpers appear elsewhere, for example in the init code and the ribbon merge code, so each rename has to land everywhere at once or the build breaks. The renames must leave arguments, constants and control flow alone. A test should check that the caption setting still follows window state and that only closable documents get closed.